The stock-scheme test covers an unsubmitted source bill, but nothing checks what QuerySourceInvPrg does when it gets an empty sourceBillNO. I want the test to require a 400 status code for that request, so that a query with no bill number gets an explicit refusal.

Right now the test builds a barcode and a scheme for prefix p. It then calls QuerySourceInvPrg with sourceBillNO p+"PD" and expects a "未提交" message. After that it expects SubmitBill to answer 400. No case sends an empty sourceBillNO. Whatever the controller does with that today is untested, and it probably either looks up an empty bill number or fails some other way. I need to look at the controller to confirm it validates the parameter and returns a 400 statuscode, and to add that check if it is missing.

I am adding one assertion next to the existing ones. It reuses WmsRows.Get with sourceBillNO left blank and orgID still set to p, and it pins statuscode to 400, the same way the SubmitBill refusal is checked. Keeping orgID valid means the refusal can only come from the missing bill number. I will not pin the message text, because I have not settled on it.